The Ebx type definitions put explicit casts on every literal passed to EbxClassMeta and EbxFieldMeta, such as (ushort)0X4133, (uint)0X28 and (byte)8. This clutters hundreds of attribute lines and makes the real values (type codes, alignment, size, offsets) harder to scan and compare with the layout notes in the doc comments. I want these attributes to carry plain literals across the Ebx types, with exactly the same metadata values as today.

Right now every numeric EbxClassMeta argument and most numeric EbxFieldMeta arguments are wrapped in a cast. On ScaleClampNodeConfigData these include (ushort)0X31, (byte)8 and (ushort)0X28 on the class, and (ushort)0X4133 with (uint)0X28 through (uint)0X34 on the four floats. The casts are redundant. A constant int expression converts implicitly to a narrower integral parameter when the value fits, and 0X4133, 16691, 0X31 and the small offsets and sizes all fit in ushort, byte or uint. The casts only add noise. That matters in files whose doc comments point out that offset order differs from FieldIndex order, or that an offset runs past the class size, because a reader needs to compare those numbers quickly.

I'll drop the numeric casts the same way in every affected Ebx file. The trailing element-type argument changes too, so (ushort)16691 becomes 16691 and (ushort)0 becomes 0. I'll leave (Type)null alone where it appears, since it may be there to settle overload resolution, and I'll keep existing literal suffixes such as 24u. Every other attribute, field and property stays unchanged. The main risk is a value that doesn't fit its target type or an overload that becomes ambiguous. Either would fail at compile time, so a full build is the first check. A test should read the attributes through reflection and confirm that the class meta and the field type codes, offsets, array flags and element types match the earlier values. For example, OutMax should still report offset 0x28, and OutValues should keep element type 16691.